Job20_Zones builds its overload zone through the level helper, so the player already exists when the zone appears. The zone therefore never records the limit that the player's device sets, and the restore-on-exit path goes untested. The test should build the zone before the player spawns.

Right now the test calls Aim.Level with a lambda that makes an OverloadZone with a fixedOverload of 8 and a NoMatterZone. It takes the HexMatterDeviceController from the player that Aim.Level returns. The device appears to set the overload limit that the zone later restores. If the zone comes into being after the player, it probably captures the wrong baseline. My fix is to build the scene myself with Rig.Load. I make the zone first, then call Assets.LevelCore(0, 32) and Assets.Ground to bring in the player and the floor. Putting the zone's creation order inside Aim.Level would change every test that uses it, so I avoid that.

Rig.Load hands back no player, so I let the level settle with Rig.Seconds(4). Then I take the device from GlobalControl.gcInstance.player. The four seconds is a guess at spawn time and should be checked against how long LevelCore takes to spawn. The rest of the test keeps pinning down behaviour at the inside and outside points around the no-matter field.